UIManager carries small bits of noise that make it harder to read. Start assigns Screen.sleepTimeout twice in a row, and the first value is overwritten at once. A comment even admits this. The audience-poll branches wrap each array lookup in parentheses that do nothing. Clean these up so the code says only what it does, without changing any behaviour at runtime.

In Start, questionNumber is reset, then Screen.sleepTimeout is set to 0 and right after that to SleepTimeout.NeverSleep. Only the second value ever takes effect, and the comment above says so. The first assignment is dead, so I drop it and cut the comment down to say that NeverSleep keeps the screen on during play. In the audience-poll handler, each of the four branches compares opt1 to opt4 text with QuestionAndAnswersManager.instance.trueAnswer. It then sets audiencePollPanel.normalSprite to the name of a random sprite from one slice of audiencePoll: Random.Range(0,3), (3,6), (6,9) and (9,12). Each lookup sits inside redundant parentheses before .name. Taking them off leaves the evaluation order unchanged.

Nothing about behaviour should move. The ranges, the Debug.Log calls and the separate if blocks all stay as they are. That includes the fact that more than one branch could in theory match. This pass is purely cosmetic, and I'm keeping it that way. The same tidying runs through related classes, removing similar redundant parentheses and a duplicate score.text assignment in HomeScreenUI. There isn't much to test. A quick play-through should confirm that the screen stays awake and that the audience poll still shows a sprite from the slice matching the correct answer.